The card sell screen still refers to selection-mode and disable-reason enum members by their old names, `Sell` and `Mostercard_cnt_limit_sell`. Those names no longer match the renamed enums the other card screens use. It needs to build and keep working: selling mode on init, and a "sell max reached" notice when the cap is hit.

`InitUI` sets `m_mode` to `Enum.CSP_MODE.Sell`. The selection handler calls `ShowDisable(Enum.DISABLE_REASON.Mostercard_cnt_limit_sell)` and returns when `m_selectedCardList.Count >= MAX_SELL_CNT` and the clicked thumbnail is not already selected. The awaken, growth and thumbnail code now uses `CSP_`-prefixed modes and `DISABLE_`-prefixed reasons, such as `CSP_NONE`, `CSP_BASECARD_GROWTH` and `DISABLE_MAX_GROWTH_MCARD`. The enum definitions are probably changing at the same time, so the old member names here will likely stop compiling. I map `Sell` to `CSP_SELL` and `Mostercard_cnt_limit_sell` to `DISABLE_SELL_MAX`.

The condition itself stays the same. The cap uses `>=`, and deselecting an already-selected card is still allowed at the limit. I need to check the enum file to confirm both new members exist. If the enums have numeric values that get saved or serialized anywhere, I should also confirm their meaning is unchanged. A test should select `MAX_SELL_CNT` cards and check that one more is rejected with the sell-max reason while deselecting still works.